Leaving a Steam matchmaking lobby sometimes does nothing: when no team info is present, Leave() returns early, so the leave event never fires and lobby state is not torn down. Separately, while lobby member data is processed, a playlist change can fail to trigger the MMR recalculation it should. Both need to behave reliably.

Leave() currently bails out when mTeamInfo is null. That field is the wrong signal. A lobby can be joined while team info is still unset, and in that case leaving skips OnLocalPlayerLeaveLobby, ClearEvent and disposing mLobbyDataUpdate. SteamSharedData is the better guard. It is probably set on every joined lobby and cleared during Leave. That lets it tell "already left or never joined" apart from "joined but no team yet", and a second Leave still returns early. I still need to check that every join path sets SteamSharedData and that Leave nulls it. Tests should cover leaving a lobby before team info arrives, and calling Leave twice.

In the member-update loop, shouldCalculateMMR = SetPlaylist() overwrites the flag. Suppose an earlier member has already asked for a recalculation. A later playlist update that returns false then silently discards that request. OR-assigning the result keeps any earlier true. A test should pin down that when several members change, a true result from an earlier member survives a false result from a later one.